The harness that plays the engine's part for the first scene builds the shared variables and the boot objects for settings, save and load, but it leaves out the input side of boot. No player controller maps exist, and nothing restores saved key bindings, so the harness never checks that a player's bindings load before the saver runs. I want the boot sequence to also set up player 0's default keyboard map, load the saved input bindings first, and print which key JUMP ends up on. That way a broken binding load shows up in the run output.

Right now Program creates the variable assets and then adds PlayerPrefsController and Saver, with the comment saying settings come first and then the saver. It prints the applied settings and moves on to the save and load round trip. Input never comes into it. The real boot scene would have an input manager carrying player 0's maps, plus a component that restores bindings from player prefs. Without those, the harness can't show that bindings survive boot.

I'll stand in for the input manager's data the way the scene's serialized setup would. I fetch player 0 from Rewired.ReInput.players. I build a keyboard ControllerMap in InputHelper.ActionCategory.Default, map ActionID.JUMP on the positive pole to KeyCode.Space, and add it to the player's map set. Then I add PlayerPrefsRewired ahead of the settings controller, so the boot order reads "settings and saved input bindings first, then the saver". PlayerPrefsRewired takes no fields here. I'm assuming it reads player prefs on its own, which still needs a check against its source. I could instead call a load method directly, but adding the component matches how the other boot objects are driven, through Add and stepped frames.

For output, I print JUMP's binding on the keyboard through InputHelper.GetActionElementMapForController, reading elementIdentifierName. With no saved prefs, this should probably report the default Space key, and it should report a saved rebinding if one exists. One edge case: if the load clears maps or JUMP isn't bound, that helper may return null and the print will throw. A run with empty prefs should pin down the default, and a run with a stored rebind should pin down the restored key. The file header comment also needs to mention input bindings among the boot objects.